The helper that the UI builder files use to give a component a child control for each serialized reference that no code has set is a public generic sitting among the window-construction helpers, under a name that says nothing about building UI. It is called from many builder files: tooltips, windows, list entries, panels and world handles. We want it to have a name and a home that say plainly that it fills in a UI component's controls. Every builder should use it, and each prefab should come out with the same children and references as before, so the wiring that follows keeps working.

Today withFields lives next to the generic window helper and renameWindow. It walks the component's type from the concrete class up to, but not including, MonoBehaviour, reading declared instance fields both public and non-public. It skips any field that isSerialized rejects and any field that already holds a Unity object. TMP_Text, Graphic and MaskableGraphic fields become TextMeshProUGUI, and GameObject and Transform fields become RectTransform. Non-component and abstract types are skipped. For every other field it creates a child through Scene.ui<RectTransform>, named after the field, adds the component when the type is not RectTransform, and stores the child, or for a GameObject field its gameObject. It then returns the component.

The trouble is the name and where it lives, not what it does. "withFields" reads like a builder-pattern setter, and it is public only so other builder files can reach it. I plan to replace it with fillUI, which probably sits with the other shared scene and UI helpers. I could keep withFields as a thin forwarder, but then two names would do one job and new code would keep picking the old one. So I am deleting the old definition and renaming every caller in the same change: this file's tooltips, size changer, blueprint entries and windows, plus the shop, achievement, rename and ride builders. Other files probably call it too, and the compiler will list every call I miss. I still need to check that fillUI keeps the exact field-mapping rules above, because any difference changes which children get made.

Ordering is the edge case that matters most, and I must keep each call in the same place. The helper only fills fields that are still null, so anything set beforehand must stay set beforehand. In colorPickerWindow, paletteButton is assigned first, and in trashBinInfoWindow the slider and gradient are set first, so the fill does not make a bare child in their place. In saveBlueprintWindow, blueprintPicker is set to a filled picker, and the window is filled afterward as a statement whose return value is ignored.

Other callers need the fill to happen first. pathTextSignInfoWindow reads textInput through Scene.get, and saveBlueprintWindow reads filenameInput and saveButton, right after filling, to add persistent listeners. The angle tooltip reads handle to move it, also after filling. Those reads only work if the renamed helper still makes those children under the field names. The shop panel casts the returned component's transform to RectTransform, so the return value must still be the component itself.

Components added onto a Toggle or Button prefab, such as UISizeChangerButton, BlueprintEntry and BlueprintBuilderEntry, should keep working as they do now. Their own fields get filled on the same GameObject's transform, and the tooltip listener in blueprintBuilderEntry is added after the fill, as before.

A test should build one of these prefabs, say the angle tooltip or the save blueprint window. It should check that each null serialized field now has a child named after the field with the expected component type: TextMeshProUGUI for text and graphic fields, and RectTransform for transforms. A GameObject field should hold the child's gameObject. A field set before the call should keep its object, and no extra child should appear under its name. A compile check should also confirm that no withFields callers remain.